After a tab change, mouse-downs should be ignored for a short window and then accepted again. Today each tab change starts a fresh unreferenced one-shot timer, so the flag may never clear or may clear too early. Switching should reliably ignore clicks briefly, then resume.

On a tab change the handler sets m_ignoreMouseDownAfterTabChange and starts a new System.Threading.Timer with a 500 ms due time and Timeout.Infinite period. IgnoreMouseDown_Callback then clears the flag on a pool thread. Nothing holds a reference to that timer, so the garbage collector can probably reclaim it before it fires, leaving the flag stuck and clicks ignored. Every tab change also allocates another timer that is never disposed. With quick successive switches, an older timer can clear the flag less than 500 ms after the latest switch.

I'll keep one timer in a field, create it on first use, and afterwards call Change(500, Timeout.Infinite). That roots the timer and restarts the window on each switch. Disposing it when the form closes probably still needs a look. A test should check that a click shortly after a switch is ignored, that clicks work again after the delay, and that rapid switches push the deadline out.